When a plugin update fails partway, for example because a downloaded package is rejected as invalid, the user ends up worse off than before. The old plugin files are already gone and nothing replaces them. Saved user settings inside the plugins folder, such as account data, can be left overwritten. A failed update should leave the existing installed version of that plugin in place. It should also put the user's settings back as they were before the update began, so a bad download never breaks a working setup.

Right now the update thread backs up user settings into a timestamped temp folder, `backupDir`. That string is declared inside the try block. Then, for each plugin, `DeleteOldPluginFiles` runs first, before the package is downloaded or checked. If the download then fails or the package is rejected, the exception goes to the catch block. By that point the old files are already deleted, and the backup is never used. It also can't be used there, because `backupDir` is out of scope in the catch.

The smallest fix is to reorder and widen scope. I'll move the `DeleteOldPluginFiles` call so it runs only after the download succeeds and the size log has been written, just before `ExtractRbzToPlugins`. A rejected package then throws while the old plugin is still intact. I'll also compute `backupDir` on the UI thread before the worker starts, so the lambda's catch block can call `RestoreUserSettings(backupDir, su.PluginsDir)`.

That restore is needed for a second reason. An earlier plugin in the same batch may already have been extracted over its settings folder, for example mn_class's account.json. The batch isn't transactional, so that earlier plugin's new code stays. I'll need to confirm how `RestoreUserSettings` behaves when the backup folder doesn't exist, since an exception can come before `BackupUserSettings` runs, such as in `CloseRunningSketchUp`.

The test should update two plugins: first a valid one that ships its own account.json, then an undersized one. It should then check three things. The error is logged. The old checkdoor .rb keeps its 1.0.0 contents. The user's account.json still reads its original content.